Tapping the ad button in the boost window counts toward the boost tally even when the ad fails or never pays out. This lets players creep toward the sixth-boost diamond reward for nothing. Only ads that actually grant the boost should count.

Right now OnBtnADClick in BonusWindow plays the click sound, increments BonusMgr's BoostCount, and then sends ShowBoostAD. The count goes up before we know whether the ad shows, so a no-fill or aborted ad still advances the tally that pays diamonds every six boosts. The real reward path is BonusMgr.BoostReward, which calls BoostInfo.Reward() and opens the "Boost Up!" tip. That is the single point where the boost is actually granted, so I'm moving the increment there. The click handler will only play the sound and send the message. I considered keeping the window increment and undoing it on failure, but that needs a failure callback and is easy to get wrong. Incrementing on reward ties the count to what was paid.

I'll also update the class summary so it says time and count are added after the ad pays out. The test should force a no-fill ad, click btnAD, and check that BoostCount and BonusTime both stay at zero. It should then clear no-fill, click again, and check that the reward shows and BoostCount is exactly 1. The diamond-at-six logic probably reads BoostCount inside BonusMgr, and I still need to look at it to make sure it doesn't double count.